The UI tests in the MusicBox test project drive the main form by calling private handler methods such as picSearch_Click or dgvList_CellMouseMove directly by name, with a null sender and often null event arguments. A test therefore still passes if a handler is no longer attached to its control, and it breaks as soon as a handler is renamed. The tests should instead act the way a user does: fire the named event on the named control (picture box, grid, panel, menu item, button) with realistic event arguments. That way a test fails when the wiring on the form is wrong.

Today every event-handler interaction in these tests goes through app.Call with a handler's method name and a null sender. For the click tests the second argument is also null, and for grid events it is a hand-built args object. That tests the body of the handler, but it skips the part the designer file sets up: whether that method is actually subscribed to picSearch.Click or dgvList.CellMouseMove. If a subscription is lost or points to the wrong method, nothing in the suite notices. The tests are also tied to the handler naming convention rather than to the controls the user sees.

What I want is a way to say "raise Click on picSearch" or "raise CellMouseDown on dgvPlayList" and let whatever delegates the form attached run. So each call site names the control and the event and supplies proper arguments. Plain clicks get EventArgs.Empty instead of null. The grid events keep their DataGridViewCellEventArgs and DataGridViewCellMouseEventArgs. The panel mouse clicks keep their MouseEventArgs. Since EventArgs now appears in these files, each test file needs a using System directive.

I am choosing to raise the real event rather than keep the reflective method call and add a separate wiring check. A wiring check would be extra assertions per control. Raising the event covers both the wiring and the behaviour in one step, and the call sites stay just as short. I am leaving app.Call in place for methods that are not event handlers, such as AddToList. Those are plain form methods that still need direct calls, so I keep Call alongside the new helper.

The helper needs care. The targets are not all Controls: tsmiSearch, tsmiPlay, tsmiRemove and the other menu items are ToolStripItems, which are components, so it cannot assume Control. Probably the simplest uniform route is to find the member by name, as Get does, and then invoke that type's protected On<Event> method with the args. That also runs any base-class behaviour the real event path would run. Calling the On method directly keeps it to one mechanism for controls, grids and menu items. Reading the private event delegate would differ between types. It has to run on the UI thread, like the rest of the helpers. It must also keep working inside App.Modal, as the picSearch and the playlist import/export tests depend on. There the action opens a modal box and the test grabs it, so Raise has to behave the same way Call did there.

Handlers now receive a real sender where they used to get null. If any handler casts sender, it may act differently, so I need to look at the handlers this touches, especially the shared grid ones. A handler that reads its args, where it used to get null for clicks, will now get EventArgs.Empty. That should only remove a hidden null risk. If the name of a control or event is wrong, the helper should fail loudly with the name in the message rather than silently do nothing. Otherwise a misspelled event would turn a test into a no-op.

No new test cases are needed for the behaviours themselves. The existing assertions for search, rank, filter, hover info, context-menu search, play, seek, playlist editing and settings persistence now pin the same outcomes, but through the form's real event wiring. The other test files get the same mechanical update.